The "create mail contact in Active Directory" activity validates its inputs but never creates anything, and the same is true of the sibling create-user, create-group and change-settings activities. When it runs, it should create a contact object in the given container with its display name and external email. If the mail-enable option is on, the contact should also be set up for Exchange, so that mail sent to its alias is delivered to the external address.

Today the class validates its arguments, and ExternalEmail, for example, throws ParameterEmptyException when it is empty. Nothing runs after that, so the workflow step does no work. I'm giving it an async ActionBody that matches the siblings. It calls ValidateArguments first, opens an ActiveDirectory with LoginPassAD and ADOptions, and resolves the target container with GetEntryByCnDn. It adds a "contact" child named CN= plus LogonName, escaped with EscapeLdapPath so commas and other special characters don't break the DN. The directory, the container and the new entry each get their own using block. Then it sets displayName and mail.

When IsMailEnable is set, I add the Exchange attributes. mailNickname gets Alias, targetAddress gets "SMTP:" plus the external address, and proxyAddresses gets the external address as the primary SMTP address. If GetDefaultSmtpDomain returns a non-blank domain, it also gets a secondary "smtp:alias@domain". I skip the secondary when no domain is found rather than fail, because the contact still works without it. The method makes one CommitChanges call, then logs and returns Succeded = true. It has nothing to await, so the compiler will probably warn, and that matches the siblings. A test should check that the contact is named and escaped correctly, that the Exchange attributes appear only when the flag is on, that the secondary proxy is absent when there is no domain, and that validation errors come before any directory call.